The UI scripts use throwaway local names such as `dd` for the array of child components they scan. In the pop-up script this makes the setup loop that finds the OK and Cancel buttons hard to read. Give it a descriptive name so the code reads clearly, without changing behaviour.

In the pop-up's setup, the code collects every UIButton among the children with GetComponentsInChildren into a local called `dd`. It then loops over that array, matching names that contain "Ok Button" or "Cancel Button". A match sets okButton or cancelButton and takes that button's child UILabel. The name `dd` says nothing about what the array holds, and the same kind of name appears across the other UI scripts I'm cleaning up in this pass. I'm renaming it to `buttons` to fit the type it holds and to match what the other scripts will use.

This is a local rename only. It touches the declaration, the loop bound and each index inside the loop. The name checks, the order of the if/else branches and the fields assigned all stay the same, so behaviour is unchanged. No test is needed beyond checking that it compiles and that the pop-up still finds both buttons.